The ObtenerRUC V1 operation fails for every caller because its processing is not implemented. Callers need it to authenticate them and return the RUC for the requested number as SIFEN answers it, along with SIFEN's answer. A number SIFEN doesn't know should come back without a RUC, not as an error.

At present OperacionObtenerRUCV1.ProcessAsync just throws NotImplementedException, so no request ever completes. The V2 operation has the same gap and gets the same treatment. Because of that, I keep V1 to the same steps. It authenticates the client through AutenticarClienteAsync, asks SifenConsultaRUCClient.Sifen.ConsultarRUCEnDTO for Request.Numero, copies RUC and RespuestaSIFEN into the response, and sets Completed.

The document query faults when SIFEN has no content. I don't do that here: an unknown RUC is an ordinary answer, so RUC stays empty and SIFEN's answer goes back to the caller. ConsultarRUCEnDTO probably does the mapping from SIFEN's reply; I still need to check that it leaves RUC as Nothing when no taxpayer comes back. This operation writes no counter and does not save the db context.

Tests should cover three cases. A known number returns its RUC with SIFEN's answer. An unknown number returns no RUC, still carries SIFEN's answer, and is Completed. An unauthenticated caller is rejected.